The forms in the astro project still report errors and notices through ValrilinMsg, using its MsgFatal and MsgOK calls. The messaging helper the project should use now is AwbMsg in the EvroRio namespace, and at least one form still imports VALRILINSunLib. These old references tie the application to a library it should no longer depend on. Every fatal-error and OK message box in the forms should go through AwbMsg. Each call should keep the same arguments and behaviour, so users see the same messages, including the method name on fatal errors.

In this form, every catch block passes ex.Message and MethodBase.GetCurrentMethod().Name to ValrilinMsg.MsgFatal. The showError helper puts the message into txtStatus.Text and then calls ValrilinMsg.MsgOK with an empty second argument. One catch block returns false after the fatal message, and its comment says this keeps the form open. Nothing about the messages needs to change. Only the class they go through needs to change, because the project is moving its messaging to AwbMsg.

I'll replace each ValrilinMsg reference with AwbMsg and keep the method names and arguments exactly as they are. In this file the call sites use the short name, so the file needs AwbMsg to resolve. It probably does through a using EvroRio, which the sibling files have, but I still need to check this file's usings. Some other files write the fully qualified EvroRio.ValrilinMsg, and those become EvroRio.AwbMsg. I could add a thin alias or wrapper named ValrilinMsg that forwards to AwbMsg, and that would avoid touching the call sites. I won't, because it keeps the old name alive, and the point is to stop depending on it. A direct rename is easy to search for and leaves nothing behind.

The control flow around the calls must stay the same. The return false after MsgFatal stays, and showError still writes txtStatus before showing the box. In other forms, the scopeCtl.abortSlew() call before the fatal message and the return inside a nested catch also stay where they are. Those forms, the meteor-shower form, the LOV form and the slew form, need the same rename. The slew form also loses its now-unused using VALRILINSunLib. There are more files beyond these, so I'll search the whole solution for ValrilinMsg and VALRILINSunLib until neither appears. I also need to check whether the project still references that library at all.

For tests, the build must compile with no remaining ValrilinMsg symbol. A check that forces an exception in a handler should show that AwbMsg.MsgFatal receives the handler's method name. The check should also confirm that showError still sets txtStatus.Text to the message.